In two compensation calculations, the local that holds the product of the zero-magnitude terms is misspelled "middelStep15", while every other step local is spelled "middleStep". Spell it consistently so the step sequence reads cleanly and is easier to search and review.

Both methods build up a chain of locals named middleStep7 through middleStep17. In each, the product of middleStep11, middleStep12 and middleStep14 is stored in a variable spelled middelStep15. It is then used once as the divisor that gives middleStep16. The result is correct, since the declaration and its use match. But the typo breaks the naming pattern. A search for "middleStep15" finds nothing, and a later edit could easily add a second, correctly spelled variable by mistake.

I'll rename the local to middleStep15 in both methods and update its single use in each. A local rename cannot change results or anything outside the method body, so no behaviour changes. I'll keep the step-numbered scheme instead of choosing more descriptive names, because renaming the whole chain would be a much larger change. Existing tests of both computations should still pass with identical numbers. That is the only thing worth checking.